The VBA6Remover code has misleading names and typos. In the main program, the count returned by the registry cleaner is stored in a variable called missedLines, although it counts failed operations. Elsewhere there are misspellings such as exeption, regitry and PaseHive. Cleaning these up makes the code easier to read, with no change in behavior.

In Main, the result of cleaner.Clean is assigned to missedLines, first for cleaningScript and then for RegistryRecords. Each time it is printed with Resources.Program_Main_Failed_operations. The message calls the number failed operations, so the variable name does not match what it means. I'm renaming it failedOperations to match the resource string. It is still declared once and reused for the second call, so the output stays the same. The cleaner itself keeps its local named missed. That name is less misleading, so I'm leaving it alone.

Across the project, the other fixes are pure renames. The OnProgress parameter exeption becomes exception. PaseHive becomes ParseHive, and its only caller is updated. A comment typo gets fixed. A RegistryKey local called parent becomes key, because it is the key whose value is deleted, not its parent. Since nothing is observable, no new test is needed beyond confirming the project still builds.